When the ranking window is open, it rebuilds the whole ranking text every frame once the score list has arrived from the database. The list should be drawn only once per time the window is opened, avoiding needless per-frame string building and text updates.

Right now `Open` activates the object, clears `_list.text` and asks `PlayerData` to fetch the score list from the DB. `Update` returns early only while `IsUpdateScoreList()` is false. Once the data is in, that check probably stays true, so every frame afterwards rebuilds the "rank. name score" text with a `StringBuilder` and assigns it to `_list`. The result never changes, so this is wasted work and text re-layout each frame.

I'll add a private bool that records whether the list has been drawn. `Update` returns early if it is set, and sets it just before building the text. `Open` resets it to false next to the text clear, so reopening the window and fetching fresh scores draws again. I'm keeping this in the UI rather than changing what `IsUpdateScoreList` reports, because other code may rely on it. A test should check that the text is written exactly once after the data arrives, and written again after a second `Open`.